From the settings/main view, users can only add a brand-new adapter. There is no way to reopen the adapter pop-up so an existing adapter can be pointed at a router. Users need a bindable command the page can trigger to show that pop-up.

The view model today exposes AddAdapter, which calls OpenAddAdapterPage, plus commands for firmware updates, user info and date/time. Nothing lets the view ask the page to show the adapter pop-up. I want a new DelegateCommand, ConfigureAdapter, built in the same place as the others. That spot is right after UpdateUI(), and the comment there warns that Dispose would leave handlers navigating more than once, so it's the right place for wiring. When it runs, it sends "AddAdapterPopUP" through MessagingCenter with the view model as sender.

I'm using a message rather than navigating from the view model because a pop-up is a page concern. A page that already subscribes to "AddAdapterPopUP" can probably show it as-is. I still need to check that the subscription exists, that the string matches exactly (including the odd casing), and that the subscriber's sender type is this view model. A test should check that executing ConfigureAdapter sends exactly one message, and that re-creating the view model doesn't produce duplicate pop-ups.